Two problems in the status polling client. First, when a timecode-to-field or field-to-timecode request fails, callers waiting on those results are never released and may hang. Second, IsRegistredRec only recognises record channels 1 to 8, so record channels 9 to 16 are wrongly reported as unregistered. Both should work for every channel and request type.

In the failure branch for s_TicketTcToField, the code resets s_ValueTcToField to 0 and then sets s_ManualResetEventTcIn. The s_TicketFieldToTC branch does the same after resetting both timecodes. The comment there even admits these branches signal TcIn and not their own wait handles. A caller blocked on s_ManualResetEventTcToField or s_ManualResetEventFieldToTC therefore never wakes on failure and probably waits until timeout. A TcIn waiter, meanwhile, can be released falsely. The fix is for each branch to set its own event. I still need to check that those events are declared and waited on where I expect.

In IsRegistredRec, the mask is built as a byte, so for _PlayNum 9 to 16 the shifted bit is truncated to zero. The config record masks are ushort, so I am widening the mask to ushort, which covers channels 1 to 16. Two things remain to check. The comparison against s_XtConfiguration must not truncate again. _PlayNum of 0 or above 16 still produces a meaningless mask. Tests should cover record channels 8, 9 and 16, and should check that a failed TcToField or FieldToTC request releases its waiter without touching TcIn.